When the enemy kills the player for the first time after they obtain the sword, the death cutscene that darkens the palettes and wakes the player the next day seems to report errors. The first death should play cleanly and respawn the player next day, with a later death still ending the day with its summary.

The current combat test never goes through a real first death. It seeds the blackboard with TotalOfDeaths set to 1 and then runs /suicide twice, so the first-death cutscene, which lays dark palettes that are meant to come from their images, is never run. That is probably why failures in that path, most likely palette loading, have gone unnoticed. I want the enemy to do the first kill, so the test walks the player to it with WalkToTheEnemy and waits 1200 before the single suicide. Seeding the counter would only hide the broken path again.

The fix itself is in other files, likely where the cutscene reads its palettes, and that code still needs a look. The test should check for the log line "I died after obtaining the sword." and find no "[error]" between that line and "World 'Apartment' created from the save". That keeps the check to the cutscene and the respawn. The old checks still have to hold: day 3 and deaths recorded as [1, 2].